The game-over scene controller subscribes to events on long-lived singletons (the friend-score manager's near-friends event, the player-changed event, and the version loader's version-changed event) but never unsubscribes. When the scene object is destroyed, those singletons keep references to it. Handlers can then fire against a destroyed controller, and repeated scene loads can stack up stale handlers. The scene should drop all of these subscriptions when it goes away, and this should not fail during application quit.

During setup the controller adds ScoreController.Leaderboard.OnNearFriendsLoaded to Game's FriendScoresManager.NearFriendsLoaded, adds onPlayerChanged to Game.PlayerChanged, and attaches an anonymous lambda to the AzureVersionLoader settings singleton's VersionChanged. None of these is ever detached. The singletons outlive the scene, so after the controller is destroyed they still hold delegates into it. A version change or player change can then run code on a dead MonoBehaviour, for example touching NewVersionButton. Each reload of the scene probably adds another handler.

The lambda is the blocker. An anonymous delegate cannot be removed with -= unless the same instance is kept somewhere. The clean fix is to move its body into a named method, onVersionChanged, with the same condition: the scene equals CreepSceneLoader's CurrentScene and PrevScene is not null. Then the subscription becomes a method group, and an OnDestroy can unsubscribe it along with the other two. A cached delegate field would also work, but a named method matches how onPlayerChanged is already wired. The leaderboard handler is removed by naming the same method on ScoreController.Leaderboard. That only matches if Leaderboard is the same object at destroy time as at setup, which probably holds but still needs a check.

The edge case is quit. Unity's destroy order is not guaranteed, so Singleton<Game>.Instance or the version-loader instance may already be gone. Each is null-checked separately before detaching. A test should load and unload the scene, then raise VersionChanged and PlayerChanged and confirm no handler runs on the destroyed controller. It should also confirm that destroying the scene during shutdown raises no null references.